Generated SQL literals follow the current thread culture. On a machine set to a culture that uses a comma as decimal separator, a double like 1.5 comes out as 1,5, which breaks the statement. Unquoted values should always be written in invariant form, whatever the locale.

This helper walks the list of data types and finds the one whose Name matches columnDataType, ignoring case. If that type has no ValueQuotMark, it writes value.ToString(). A type that is not in the list at all also falls back to plain value.ToString(). For doubles, floats, decimals and probably dates, ToString uses the current culture. So the same data gives different SQL depending on the machine it runs on. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) on both unquoted paths. Convert.ToString goes through IFormattable where the type supports it, and it still behaves like ToString for strings and other types.

The quoted branch keeps value.ToString() and doubling of the quote mark. Values inside quotes are text the database parses, and I'm leaving that alone here. Related formatters also need the invariant formatting: the base FormatColumnValue and the INSERT builder that handles numeric columns. A test should set the thread culture to something like de-DE and check that 1.5 comes out with a point. It should also check that an unknown type still returns an invariant, unquoted value.